UINode is missing a few small conveniences that callers keep reaching for. To remove a node with the standard fade, a caller has to pass a magic duration. RectInWCS can be read but not assigned, so placing a node at a known screen-point rect means converting the coordinates by hand. There is also no way to ask whether a node enabled an attribute such as clipping on itself, or only inherited it from an ancestor. Please add an animated-or-not removal, make the world rect assignable, and give callers that attribute ownership check.

Today Remove() calls Remove(-1f) to drop the node at once, and Remove(float) fades it out when the time is positive. Callers that only want "fade or not" must pick a duration themselves, so the values drift apart. I'll add Remove(bool) that maps true to 0.25 s and false to -1f. That keeps one fade length in a single place, and the float overload stays for anyone who needs a custom time. The overloads shouldn't clash: a literal like 0.25f still binds to the float version, and a bool can only bind to the new one.

RectInWCS is get-only. The getter runs m_Rect's two corners through transform.TransformPoint and builds a min/max rect, so the result stays valid under scaling or flipping. The setter should do the exact inverse with InverseTransformPoint, again normalise with Mathf.Min and Mathf.Max, and then assign RectInLCS. I go through RectInLCS rather than writing m_Rect directly so the same update path runs and subclasses that override UpdateSizes, like a texture image that rebuilds its mesh, get told about the change. Rotation is a known limit. The getter returns an axis-aligned bound, so under a non-axis rotation, setting a rect and reading it back won't round-trip. I'll note only the "same place" meaning in the doc comment.

For the attribute check, GetAttribute returns whatever sits in the slot, and that may be a child's copy of an ancestor's attribute. Comparing attribute.Root with this tells me whether the node enabled it itself. A null slot, or a type ID out of range, gives false.

Tests should cover these cases. A WCS set followed by a get returns the same rect under translation and under a negative scale. Remove(false) destroys the node at once. IsEnabledAttribute is true on the node that enabled clipping and false on its children.